The Riproduttori screen does not line up with the rest of the app. Its administrator check uses a permission reference unlike the one the other forms use. Opening a selected breeder should show the subject detail screen inside the main window. Only administrators should be able to add animals.

On load, frmRiproduttori disables btnAggiungi unless Shc.PermissionType matches wspchk.type.admin. The role of that name is unclear, and no other form compares against it. frmRazzeAdd, frmUtentiAdd and frmAccoppiamentiCuccioli are all moving to Shc.PermissionTypes.Amministratore, so I use that same value here. Then every screen decides "administrator" the same way, and I don't need a second enum. The login test expects PermissionType to be 1 after an admin signs in, which probably matches Amministratore. That is worth checking.

The open handler stores the hidden ID from Cells(0) in Shc.SelectedID. It then opens frmRiproduttoriDet inside frmMDIHome. I point it at frmCuccioliDet instead. Breeders and puppies probably both live in Soggetti, so frmCuccioliDet can probably show either one when given Shc.SelectedID. I still need to check that it reads that value and works for adult subjects. The early exit when no row is selected stays as it is.

A test should cover three things. A non-admin sees btnAggiungi disabled. An admin sees it enabled. Opening a selected row sets Shc.SelectedID and shows frmCuccioliDet inside the main window.